The local variable names in the activity-speed obstacle setup are misleading. The row fetched from the activity distance table is called as if it were a dictionary, but it is a single data record. The value computed from the target speed is named like a speed target, but it is actually the animation playback speed that gets clamped and assigned to the animator. Readers keep misreading both, especially next to the real TargetSpeed. I'd like these names to say what the values are. Behaviour must stay exactly the same.

Right now the setup code looks up EnvAssistResource.ObstacleActivityDistanceId[BaseData] and stores the result in tActivityDic, even though its type is EnvObstacleActivityDistanceIDData, a single row. It then parses InitDistance, Rate, MinTargetSpeed, MinSpeed and MaxSpeed out of it with float.Parse and the invariant culture. Later it computes (TargetSpeed - _minTargetSpeed) * _rate into tTargetSpeed. That value is clamped to _minSpeed when it is at or below it and to _maxSpeed when it is at or above it, and otherwise it is written to ActivityAni.speed. The name tTargetSpeed sits right next to the field TargetSpeed but holds something else, a multiplier for the animator. That is the confusion I want to remove.

I'll rename tActivityDic to tActivityData to match its type, and tTargetSpeed to tAniSpeed because it ends up as ActivityAni.speed. I'm only renaming locals, not fields or the clamp logic. Touching _minTargetSpeed or the table's property names would reach into serialized data or other classes. Those names are accurate anyway, since they really describe target-speed thresholds. Both variables are method-scoped, so nothing outside this file references them and nothing else needs updating.

The edge cases stay the same: equal-to-bound values still hit the <= and >= branches. A missing BaseData key still throws on lookup, and malformed strings still throw in float.Parse. The existing comments stay accurate, including the worked example where 30 with a minimum of 10 and a rate of 0.05 gives 1.0, and the note that the speed is read only once. No new test is strictly needed. If one exists, it should confirm that the animator speed equals the clamped (TargetSpeed - MinTargetSpeed) * Rate for values below, inside and above the range, and that InitDistance is overwritten from the table.